Singleton access is inconsistent across the town UI code. Callers reach ShareAction and similar shared objects through several spellings (`instance`, `inst`, `Instance`). The goal is one uniform `Instance` accessor everywhere, including the PvP defense detail screen's long-press handlers. Without it the code is harder to read and maintain.

In this file, the long-press handlers on each troop simple view and on the guardian simple view call `ShareAction.instance.GameAction(Share.ACTION.LONG_PRESS, null)` before showing the status controller. Other call sites across the town UI use `instance`, `inst` and `Instance` on the same singletons. The goal is to settle on `Instance`, so both calls here move to `ShareAction.Instance`. Behavior stays the same: the same action is sent and the same controller is opened.

The change is a rename at the call sites, so every file that touches these accessors has to change together. If the lowercase member is going away, any leftover reference won't compile. I also need to check whether a lowercase alias is meant to stay for a while. Some other singletons, such as `ShareDefenseDB` and `SharePlayerDB`, still seem to use other names, so this pass probably covers only some of them. The real test is a clean compile. After that, a long-press on a troop or guardian should still play the long-press action and open its status panel.